The plane-parameter captions for the four-parameter transform (delta X, delta Y, scale and rotation) are reached through unclear names that say nothing about what they return, and readable label helpers exist only as thin wrappers over them. The row-building code and the edit handler both call the unclear names directly. Give these four captions meaningful names at their definitions and use them consistently. Runtime behaviour should not change.

Right now I7Pe7iTK1yL7fiH9tbL, nMUmUeTHZJx5H6eye9K, yscWYHTMDLTI1reOwpQ and OsZcUuTQ5b7UCSInbZZ each cast RuntimeValue01 through RuntimeValue04 to string. Further down, LabelFpDX, LabelFpDY, LabelFpK and LabelFpT just forward to them. Nobody seems to use the wrappers. The code that builds the ppsysDRF rows and the edit handler that matches parName to pick DX, DY, K or szT both call the unclear names. So the readable names exist but aren't used, and there is an extra layer of indirection. The simplest fix is to rename the four definitions to the Label names, make them cast RuntimeValue01–04 directly, and delete the forwarders. That leaves one definition per caption instead of two.

I'm not renaming the other forwarders, such as LabelDX over A168cbTmuc89624AJV9, because I want to keep this change small. They probably deserve the same cleanup later. Both call sites need updating, and I still need to search the project for any other callers of the four old names, because those would stop compiling. The part that needs care is that CreateRow and the parName comparison keep using the same helper for each caption. If they do, the edit handler still sends delta X to FPs.DX and rotation to FPs.szT. A test should build the DRF rows, edit each one, and check that the correct FPs field changes.